The page builder creates the job export and job import icons and their caption labels, but none of them appear on the rendered page. The comment even says so: they are set up but never placed. Users on this page need the export and import actions, with the "JobExport" and "JobImport" captions, to show up and be clickable. The page response should then carry the export action (sender 2210) as a function element.

Right now the code fully configures picExportPart (SenderId 2210), picImportPart (SenderId 2211) and their caption labels exptartTextBG and importTextBG. That covers position, z-order, alignment, visibility and the "Caption" attribute pointing at JobExport or JobImport. But none of the four objects is handed to service.AddObject, so they never become part of the page. The comment above the export caption admits this. The cause is simply the missing registration, not anything wrong with the layout.

The fix is to call service.AddObject on each icon right after it is configured, and on each caption after its attributes are set. I'll also rewrite the comment so it says both are placed. The captions use Caption = "" plus a "Caption" attribute with a key, which looks like text resolved from a record at render time. So I'll bind each label's RecordSet to ihmRecord before adding it, the same record the nearby elements probably use. Adding the labels without a record set risks an empty or failing caption lookup, so that still needs a look against how other captioned labels here are built.

I'm keeping the existing geometry. The captions derive Top from the icon's Bottom, and the import icon is offset from the export icon, but those values are computed when the properties are set, so adding order does not affect the layout.

For testing, the existing JOB_LESU page request test should assert that the first page's XML contains "*2210*FUNCTION". That pins down that the export icon is now emitted as an actionable element.